The HTML-attachment script check never scans anything. It strips the base directory from each zip entry name and then looks for a file with that bare relative name. The extracted files are not at that path, so a script in an HTML attachment goes unreported. The check should find the extracted attachments and flag executable script.

Today the test takes each HTML entry's zip name. If the name starts with basedir, it cuts that prefix off and passes the rest straight to File.Exists. That relative path resolves against the process's current directory, not against where the package was unpacked. So File.Exists is false and the file is never read. If the name doesn't start with basedir, the path is empty and also fails. The fix is to anchor the path under _validatee.WorkingDirectory with a backslash separator, since that is probably where the archive is extracted. I'd rather do that than change the process's current directory, which would affect every other test case.

The header comment says files are read from disk and the inline comment says the path stays empty on mismatch. Both need rewording to say the working directory. A test should build a package whose root carries an xml-stylesheet instruction, so the rendering-template gate passes. It should include page.html containing a script element and assert the CDAR_AS_053_06 failure naming IHE_XDM/SUBSET01/page.html.